The "my messages" list behaves as if it were the "other users" list. Pulling down reloads the other-users data instead of my messages. Whether more pages can load, and whether a rebuild starts from the top, both follow the other list's state. Pull-down and pull-up do not seem to be wired to the scroll view at all. The loading indicator for "get more" is never told to stop.

Pull-down should fetch the first page of my messages. Pull-up should fetch the next page and then end its indicator. Paging and layout should follow the message list's own state, so the screen shows and refreshes the right content.

This controller lays out message rows from a pool and recycles them as the scroll view moves. Today it takes all of its list state from `AppManager.Instance.ManageData`. It reads `IsInSetUp` to decide whether to rebind from index 0 at the top, and it clears that flag after a rebuild. At the bottom of the list it checks `MyOtherUserMore` to decide whether to keep recycling. `DragRefresh` calls `ManageData.SendGetMyOtherUser(StopLoad)`. So the screen was built on the other-users list and never fully moved over. `Init` also never assigns the scroll view's `RefreshAction` or `GetMoreAction`, so the drag gestures probably do nothing here.

I will point every one of those reads and writes at `MessageData`: its `IsInSetUp` and its `MyMessageMore`. I will also set `ScrollView.RefreshAction` to `DragRefresh` and `GetMoreAction` to `OnMoreHandler` in `Init`.

For load-more, `MessageData.SendGetMyMessageList` now takes an optional callback and passes it to the network call. `OnMoreHandler` will hand it `StopGetMoreLoad` so the "get more" indicator ends when the reply arrives.

For refresh, I will not reuse that helper. It sends the `mid` of the last message it holds, which asks for the page after it, not the first page. Instead `DragRefresh` calls `HttpNetworkManager.Instance.SendGetMyMessageList(0, StopLoad)` directly, because a `mid` of 0 asks for the first page. I still need to check that the reply handler `UpdateMyMessage` really replaces the list when the `mid` is 0, rather than appending a duplicate first page. I also need to check that something sets `MessageData.IsInSetUp` on that path, so the rebuild starts from the top.

`MessageData` now broadcasts "UpdateMyMessageItem" instead of "UpdateMyOtherUserItem". Whatever listener this controller registers has to use the new name, or replies will not redraw the list; that still needs a look. The edge cases are an empty list, where the helper sends 0, and a bottom row whose `Data` is null, which already enters the has-more branch.

Tests should pin down several things. Pull-down sends `mid` 0 and stops the refresh indicator. Pull-up sends the last `mid` and stops the get-more indicator. With `MyMessageMore` false, the bottom row is not recycled. `IsInSetUp` is consumed after exactly one rebuild. The other-users list's flags no longer affect this screen.